The friend screens refer to scene, view-mode, sort and battle-return identifiers that the rest of the game no longer uses: an older scene list, view-mode and sort-max enums on FriendData, and a friend-top scene id used as the battle return point. Other screens, such as the arcana battle and special event code, already use the shared scene names. The friend flow should use the same identifiers as everything else. It should still start friend boss battles, come back to the friend area, cycle sorting, clear a vanished boss from a list item, and fall back to the main room.

Today the friend flow moves between scenes with calls such as NextScene(SceneList.Id.kArcanaBattle, ...) and NextScene(SceneList.Id.kTop, ...). It sets view_mode to FriendData.ViewModeIndex.kNULL when a friend's big arcana is gone, on error 30022 and on the timeout path. It wraps sort_type against FriendData.SortTypeMax.kMax. Before launching a battle it writes (int)SceneList.Id.kFriendTop as the return point. Other screens moving in step, the arcana battle select and the special event states, now use (int)Common.SceneName values for scene ids. So the friend code is the one still leaning on the old identifier sets, and I bring it onto the shared ones.

The scene mapping is mostly direct. kArcanaBattle becomes Common.SceneName.ArcanaBattle, cast to int because NextScene now takes the integer id the other callers pass. kTop is the "go home" target in the back button, in the error-popup delegate and in the other fallback branch. It maps to Common.SceneName.MyRoom, the same target the special event code uses for its main-menu exit. The friendId argument to the arcana battle call stays as it is, since the receiving scene still reads it as its scene argument.

The return point needs more care. It was a scene id, kFriendTop. The battle environment's return_point and temporary.battle_returnPoint look like they belong to a dedicated set of return points, not scene ids. So I write (int)GameData.BattleReturnPoint.Friend to both fields, keeping the two in agreement as the existing comment requires. It is tempting to reuse a Common.SceneName value here for uniformity. But whatever reads return_point after the battle probably switches on BattleReturnPoint, so a scene id there would send the player to the wrong place. That consumer still needs a look to confirm it.

For the view mode I use (int)ViewMode.kViewModeFBA in both places that clear the boss, since view_mode is now an int set from the ViewMode enum. I need to confirm that this is the value that redraws the list item without the boss, because both the timeout path and code 30022 depend on it. The sort limit moves to FriendListObject.SortType.kMax. The comment in PushSortButton names the sort-max constant, so I update it to match. The invariant it states still holds: the two six-entry sprite tables are indexed by sort_type, so kMax must not exceed 6. The wrap condition stays sort_type + 1 >= kMax, resetting to 0.

Edge cases are mostly about values, not control flow. If SortType.kMax differs from the old SortTypeMax.kMax, the cycle length changes, and a value over 6 would index past the sprite tables. If the MyRoom id is not the old top screen, every fallback lands somewhere new. Nothing else in these methods changes: header back-button animation and reset, the launcher Setup before the battle, and the state transitions to FriendListState all stay.

A test should pin down four things. Launching a friend boss battle sets both return fields to BattleReturnPoint.Friend and requests the ArcanaBattle scene. The back button and the error fallbacks request MyRoom. Repeated sort presses cycle 0 up to kMax - 1 and back to 0 without leaving the table bounds. A timeout or code 30022 leaves friendBigArcana null and view_mode at the chosen ViewMode value. The new battle test fixture builds a battle scene with a controller and container. It could probably be extended so that a friend-launched battle checks the return point it carries.